When bit 4 of the view-mode byte is set on a part, loading it currently reports the part's view mode as invisible. That bit actually means the view is driven by a device (E_DEVICE). Reading and writing should use the device-driven mode, so the editor shows the right setting and saving keeps the bit's meaning.

Right now two read paths treat bit 4 of z.m_byActionOrViewMode as meaning INVISIBLE. One fills objPartLabelCDC.ViewMode and the other fills objParam.ViewMode. The write path switches on the view mode: PART_ON clears bit 4 and INVISIBLE sets it. So the bit round-trips, but under the wrong enum value. Anything downstream that branches on eViewMode, such as UI or validation, sees "invisible" for a part whose view is really chosen by a device. The fix is to map bit 4 to eViewMode.E_DEVICE in all three places.

I'm not adding E_DEVICE as an extra case that also sets the bit. That would leave INVISIBLE writing bit 4 as well, so two modes would share one bit and reading back would be ambiguous. After this change, INVISIBLE no longer sets bit 4 in this switch. I still need to check whether INVISIBLE has its own encoding somewhere, and whether other code in the project sets INVISIBLE expecting bit 4. A test should load a part with bit 4 set and expect E_DEVICE, then save E_DEVICE and check that bit 4 is set, for both the label and the param paths.